The flight-management checks that derive the maximum allowed GSD, the minimum altitude and the allowed sideways deviation from the camera system settings act as if the configured percentages were zero or whole steps. For example, a 10 % sidelap deviation gives no tolerance at all. The result is that the altitude floor sits at the line height and the side-deviation window collapses. The configured percentages should be honoured exactly, so that 10 % means a 0.1 fraction, as the inline examples (1000 m with 10 % gives 900 m) describe.

Three places turn a settings percentage into a fraction by dividing by the integer literal 100. They are `allowedGsdDeviation` from `MaxAllowedGSD.Data`, and `sidelapDeviation` and `allowedSideDeviation` from `AllowedSidelapDeviation.Data`. The results go into doubles, but the expressions themselves may still be computed as integers. That happens if those `Data` properties are integer-typed, which is probably the case given the symptoms. I should confirm the property types in the settings group. If they are integral, 10 / 100 gives 0 before it ever becomes a double. The minimum altitude then equals `_currentLine.Height`, `halfCaptureDistance` rounds from zero and is clamped to its floor, and the GSD limit loses its margin.

The smallest fix is to write the divisor as `100.0` in all three places. That forces floating-point division whatever the operand type, and it changes nothing if `Data` is already a double. I could cast `Data` to double instead, but the literal is shorter and reads the same everywhere. Changing the settings type itself would reach far beyond this logic and likely into persistence and the UI. Nearby, the conversion `PixelSizeUm / 1000` and the `widthAt` expression look similar. `widthAt` already casts to double. I'd check whether `PixelSizeUm` is integral too, though it is probably a double.

Tests should pin down the documented examples. A 1000 m line with 10 % sidelap deviation should give a 900 m minimum altitude. A 20 % deviation on a 400 m swath should give a half capture distance of 40 before clamping. Values below 100 % must give non-zero tolerances, and 0 % should still give exactly no tolerance.